Deleting an activity through this REST provider can fail silently. The delete message is published from an async void override, so if publishing throws, nobody ever learns of it: the caller can't observe the error and nothing is recorded. A failed publish should at least be logged, while the delete itself should still not wait on the publish.

Right now DeleteActivity is declared async void. It calls base.DeleteActivity, builds the message content (UserId from Identity.GetUserInfoId(), OldValue from activity.ToInternalModel()), and then awaits Messenger.Publish. Because the method is async void, a fault in that await has no caller to surface to. The doc comment already admits this. A fault there probably also escapes to the synchronization context, depending on the host, and none of it lands in our log. I can't make the override return a Task, because the base signature is void. Blocking on the publish with .Wait() would also change the existing fire-and-forget behaviour, which the comment says matches the other provider.

So I'll drop async. I'll call Publish, keep the returned task, and attach a continuation that calls Log.Error with t.Exception, using TaskContinuationOptions.OnlyOnFaulted so a successful or cancelled publish logs nothing. That needs the System.Threading.Tasks using. I also need to rewrite the comment so it describes the new behaviour. I'm assuming a Log field exists in the class; that needs checking. A test should make Publish return a faulted task and assert that DeleteActivity returns normally and that an error with that exception gets logged.